When the player moves into a new district or zone, the new location name should reach the main game so that its map-name handling can show it. Right now the district and zone names are sent straight to the radio minimap's static text control. Only that one widget ever sees the change, and the main game's own map-name logic never hears about it. The announcement should go to the main game mode instead, with the same district and zone names.

Today, in both places where WorldDataContainer finds a new WorldNameData entry, it builds a cnEvent addressed by GUI control type STATICTEXT, dialog RADIOMINIMAP and event STATICTEXT_SETTEXT. It puts 6 in slot 0, JalvelorName in slot 1 and ZoneName in slot 2. That ties the location update to one GUI control. Whatever the main frame does when the map name changes gets skipped. I'll readdress the event to cnEvent.ManagerType.MainFrame with cnGameModeEvent.SEND_TO_MODE and cnMainGame.FuncType.NewMapName. The mode layer then gets the name and can forward it to the minimap itself if that is still wanted. I'm keeping the payload layout as it is, with 6 in slot 0 and the names in slots 1 and 2. The comment will now say that slot 0 carries the main game's mode for its map-name handler, not a value for the minimap text.

Both call sites have to change together. Otherwise one path into a new area would still go to the minimap directly. I still need to check that the NewMapName handler in cnMainGame reads slots 1 and 2 as district and zone. I also need to check that it updates the minimap text, or the radio minimap will stop refreshing. A test should walk into a new district, then into a new zone within it, and check that the main game gets NewMapName both times with the matching names.